In the routines that set access on directories, files and registry keys, the local boolean computed from !AreAccessRulesProtected is named bNeedInheritanceChange. The name suggests "a change is needed", but the value actually means "this object currently inherits rules from its parent". Readers of the condition that compares it with the requested bInheritance are misled. The variable should be renamed so its name says what it holds, the same way in all three places, with no change in behaviour.

In each of the three routines, the code reads the security descriptor (dirSecurity, fileSecurity or regSecurity) and sets a local to !AreAccessRulesProtected. That value is true when the object inherits from its parent. The code then updates security if the NeedsChange helper reports a missing rule, or if that local differs from the requested bInheritance. The comments above each local already say "true when ... currently inherits". The variable name says the opposite kind of thing: it reads as whether a change is required. That requirement is really the inequality, not the variable. Someone skimming "bNeedInheritanceChange != bInheritance" could easily misread the logic or "fix" it wrongly.

I am renaming the local to bCurrentlyInherits in all three places so the name matches both the comment and the value. I could instead store the result of the comparison in a variable that truly means "needs change". That would shift where the comparison lives and change three conditions, though, and the plain rename is smaller and clearly keeps behaviour. The comments can stay as they are, since they already describe the new name. Each use is in local scope, so nothing outside these methods refers to it. Other files probably need a quick look for the same pattern, but this file needs nothing else.

Behaviour must stay identical. A test should still confirm that a protected object with bInheritance true, or an inheriting one with bInheritance false, triggers an update. It should also confirm that a matching object that already has the rule is left untouched.